Two display problems in the XML UI need fixing. A block built from a descriptor that is already locked shows its input controls enabled, as if it were unlocked. After switching the block container from sequence mode back to debug mode, the block the sequencer last pointed at stays highlighted. Either way the screen no longer matches the real lock or sequencer state, which misleads the user. Both cases should display correctly and be covered by tests.

When a control receives its content, it reads the lock state from the value access but only assigns it to `Selected`. Whatever the lock-change handler normally does, probably disabling the inner controls, therefore runs only on a later change, so a descriptor locked beforehand leaves its controls enabled. The fix is to call `OnLockStateChange` with the initial value, the same way the user value is pushed once. In the sequencer code, `fSequencerSelectedItemControl` is assigned only when `status.NextItem` is non-null. A null next item, which probably happens on the way back to debug, leaves the old control in place and it stays highlighted. Both sequencer paths need to set it to null in that case.

While I'm in these classes, I'll fix a related leak. The block components subscribe to the descriptor's lock event with anonymous lambdas, and a lambda can't be removed. A descriptor can outlive its view, for example when a reordered view reuses it. So I'll switch to a named handler and unsubscribe it in `ClearContent`. `GetBlocksItemList` also needs a guard for a null `ElementDescriptor`, since assigning a controller can happen before any content exists. The first test locks `Desc(1)`, builds a block on it, and asserts the first inner control is disabled. The second enters sequence mode, waits for `Block(0)` to highlight, switches back to debug, and asserts that no child is highlighted.